In the price list grid, clicking an Ask button in the middle of a row does not reliably buy that row's amount when running under Mono, although the same click should trade. The cause appears to be how the position of a click inside a grid cell is worked out. A click anywhere inside the button should place the buy for the row's current amount. Direct trading from the list is a core action, so a click that silently does nothing is a serious problem.

The hit-test info's PositionWithinCell currently returns the client point minus ColumnX and RowY, the offset from the cell's top-left corner. Under Mono the hit test appears to report the clicked point itself as ColumnX and RowY, so that offset probably comes out near zero. The button-click handling probably checks where inside the cell the mouse is, so the click looks as if it fell outside the button and no order goes out. I will compute the offset from the cell's display rectangle instead, by subtracting the location from GetCellDisplayRectangle(false). That does not depend on how the platform fills ColumnX and RowY, and it should give the same (30, 22) for the commented example on both runtimes. The result stays Point.Empty for anything that is not a cell.

The test opens a single-instrument price list and gives EURUSD an amount of 5000 through OnCurrentAmountChanged. It enables trading and waits until CanDirectTrade(Buy) holds, so the click is not racing the prices. It then puts the real cursor at the centre of row 0's Ask cell, using GetCellBounds and PointToScreen, and invokes Column_ButtonClicked with a CellEventArgs for that cell. The test checks that the account's net EURUSD amount rises by exactly 5000. This pins down that a click in the middle of the button buys, rather than only a click near the cell corner.